The Radar data screens derive straight from a plain Form and carry their own copies of the message-box helpers. So they miss the suite's shared base window and its fuller set of message-box overloads. The screens being brought over also expect more from their base. They need a setup step that runs when the form loads, and a right-click menu on their list for showing and hiding columns, which they can extend. They need to check whether a module is installed, or is the one the program runs as. And they need to read which record a report asked to open. Without these, each screen repeats this work or does without it.

Today RadarDataForm extends Form directly and defines two MessageBox overloads itself: one showing an information box titled with WinApp.Current.Titulo (or the form's Text), and one taking title and icon. Its OnLoad only calls HabilitaDados and then the base. The suite's BaseForm now offers those same two overloads with identical behaviour, plus others, and DataForm is the data-window base I want Radar to share. I expect DataForm to sit on BaseForm, but that is worth a look. So I change the base class to DataForm and drop the local overloads, since they would only hide the inherited ones. Callers using MessageBox(texto) or MessageBox(texto, titulo, icone) should resolve to the inherited versions unchanged.

The screens need a place for their own setup, so OnLoad calls a new virtual OnInitializeForm after HabilitaDados and before base.OnLoad. The setup then runs with the controls already enabled or disabled, and before the Load event reaches subscribers. I prefer this to telling each screen to override OnLoad. That would leave the HabilitaDados ordering to every subclass to get right.

For the list menu I use the WKGrid property the form already resolves. I only attach a menu when a grid exists and has no ContextMenu yet, so a screen that built its own menu keeps it. The menu is rebuilt on every Popup. A fresh root MenuItem is filled by the virtual OnPopupListHandlers, which by default calls the grid's AdicionaMenuConfiguracao for the column items. The menu is then cleared and the root's children moved in. I copy the children to a list first, because adding an item to the context menu takes it out of the root's collection, and iterating that collection directly would skip items. Rebuilding on popup lets overrides reflect the current state, such as the selected row.

DeveMostrarDadosDoModulo combines RadarInstalacao.ModuloEstaInstalado with an optional requirement that RadarInstance.Modulo equals the module. ParametroRelatorio skips the executable name and takes the first argument starting with "-R", case-insensitively. It returns the rest of that argument, or null when none is present. Note that "-R" alone yields an empty string, not null. Adding System.Linq covers Cast, Skip and FirstOrDefault.

Tests should pin down several things. OnInitializeForm runs once per load, after HabilitaDados. An existing grid ContextMenu is left alone. The popup shows the configuration items by default, and an override's items appear without loss. ParametroRelatorio handles "-R123", "-r123", a missing argument, and an argument in the executable position. Subclasses that relied on Form-only behaviour, or defined members that now collide with DataForm, still need checking.